The main window no longer builds. Its partial class declares the same members in two places: the MIDI port list, the backup path, the sound-to-light channels and settings form, Shazam auto-detection, the edit forms, the fader panel, the remote-control buffer and the hardware config. The copies also disagree on types and visibility. The file also still uses names that the libraries it depends on no longer have: a namespace, an enum value, and the old forms of a logging call and an info-form constructor. The main window needs to compile and start again with one consistent set of fields and the same startup values as before.

Today this part of `MainForm` opens with a "Fields and Properties" region. It declares `MidiPorts`, `BackupPath`, `S2LChanels`, `S2LSettingsForm`, `shazamAutoDetection`, `shazamTrackListForm`, `shazamSoundToLightSettingsForm`, `ProgramEditForm`, `MasterEditForm`, `fp`, `lastRemoteControlData`, `lastReceivedArtPoll` and a `HardwareConfigData` property, most of them with initializers. The other partial file of the same class now declares most of these as well. It uses different types and modifiers: `MidiPorts` is public, `S2LSettingsForm` is private readonly, `shazamTrackListForm` is a `TrackListForm`, and `HardwareConfigData` is a field of type `cHardwareConfigData`. A class cannot carry both sets, so the compiler rejects the duplicates.

I am deciding where the members should live. The other partial already documents them, marks several readonly, and now carries the same initializers this file used: the `RoamingAppData` backup path, a `new byte[512]` buffer, `AutoDetection(false, -2)`, and new edit forms and fader panel. So I keep that file as the single home and drop the whole block here. The two Shazam "show after loading" flags stay in this file, because nothing else declares them. I am not merging the two sets field by field. That would leave the definitions split across files and the types would still clash.

Two members removed here have no counterpart in the other file's field block: `shazamSoundToLightSettingsForm` and `lastReceivedArtPoll`. I still need to check whether they are declared somewhere else or are simply unused. If code still refers to them, removing them turns one build error into another.

The rest of the file has to follow the renamed dependencies. The `ByteSize` namespace becomes `ByteSizeLib`, as it does in another file. The `eucEffectDesigner` using goes away. The desk layout value `E15xM4` becomes `GRID_16x4`, which is probably the same 16-by-4 grid under its new name; I want to confirm that before relying on it. Other splash-text calls already pass a `LogLevel`, so the version line gets `LogLevel.Information` rather than relying on a default the method probably no longer has. The `lorveLinInfoForm` constructor now takes a second integer argument. I pass 500 next to the existing 400 and 100 ms refresh settings. What that number controls is unclear from here, so it needs a look.

There are edge cases from moving the fields. `S2LSettingsForm` becomes readonly and starts as null, so any code in this file that assigns it later will no longer compile. The same goes for the other fields that become readonly. Access widens for `MidiPorts` and narrows for several `internal` members. Code outside the class that used the `internal` ones, such as a settings form reaching back into the main window, probably breaks and has to be checked.

A test should mainly pin down that the project builds and that the main window constructs without errors. After construction, `MidiPorts` should be an empty list rather than null and `lastRemoteControlData` should be 512 bytes. `BackupPath` should end in the company name, product name and "Backup" under roaming app data. `S2LChanels` and `shazamAutoDetection` should be non-null. The primary desk should come up with the 16x4 grid layout.